QuickBook's "book by" change button still refers to the old account-contact picker, `SuhAccountsContacts`, and imports from `JalvaVel.SemperWCF`. Both are being replaced across the project. The form needs to compile against the renamed picker, `SuhAccountContacts`, and the new namespaces so that booking-by selection keeps working.

Today QuickBook imports `JalvaVel.SemperWCF`. Its `BookByChangeButton_Click` builds a `SuhAccountsContacts` dialog, shows it, and reads `AccountID` back into `mAccountID`. Across the project the `SemperWCF` types appear to be moving into `BelraBex`, with WCF pieces under `JalvaVel.LordaliaWCF`. The picker form is now the partial class `SuhAccountContacts`. So this file has to follow or it breaks. The PurchaseOrder and GoodsReceive forms get the same import swap and picker rename, so I'll keep QuickBook consistent with them. I'll put the `JalvaVel` and `LordaliaWCF` usings inside the namespace, because that is how the sibling files resolve names.

I'll keep the call pattern as it is: the parameterless constructor, `ShowDialog(this)`, and reading `AccountID`. The picker's handlers now call `pickAccount()` before reading the contact ID and return early if it returns true. I should check that `AccountID` is still set on that path, and still set when a contact is chosen. A test should pin down that picking an account sets a positive `mAccountID` and that cancelling leaves it at zero or below. I also need to watch for type-name clashes between `BelraBex` and `JalvaVel` once both are imported.